There is no test covering the controlling-statement window when it is opened for a period that has not been counted yet. Its grid starts empty. Counting from the window should fill it, and the period's execution columns should then appear beside the plan. This needs to be pinned so it cannot regress unnoticed.

The existing controlling tests call Controlling() to set up data and then drive the windows. None of them covers the case where F_ContrW opens for a period with no computed statement. I will set CommonInfo.CurrentStringContext2 to "202601" and keep the old value so I can restore it in a finally block along with closing the form, because other tests depend on that shared context. After Show and DoEvents, dgMain should have zero rows. Clicking the count button goes through SyrorixTests.Run, using btnNalicz_Click with the "BNalicz" control and the "F_ContrW_Nalicz" scenario. That should raise no message boxes and should give two rows. The number two probably matches the lines that Controlling() seeds, but I still need to check that against the fixture.

The final assertion is the part that matters most. After counting, both dgcW1 (execution) and dgcpr1 must be visible, so the execution is shown next to the plan. The test should check both columns together. Checking row count alone would miss a window that fills the grid but keeps the execution hidden.